The PropertyChanged implementation in this custom UI element base is much harder to read than the job needs. It uses a hand-written add/remove pair with Interlocked.CompareExchange retry loops, eventHandler/eventHandler2/eventHandler3 naming, a [NonSerialized] backing field, and a copy-to-local null check when raising. I want it to read like ordinary, idiomatic C#. Subscribers must still be notified exactly as before, and concurrent subscribe, unsubscribe and raise must stay as reliable as they are now.

Right now PropertyChanged is a custom event over a [NonSerialized] _propertyChanged field. Both add and remove read the field, combine or remove the delegate, and loop on CompareExchange until no other thread has swapped the delegate in between. OnPropertyChanged copies the field into a local, null-checks it, and invokes it. That is the same lock-free pattern the C# compiler already generates for a field-like event, so a plain `public event PropertyChangedEventHandler PropertyChanged;` keeps the same thread-safety without the boilerplate. For raising, `PropertyChanged?.Invoke(...)` reads the delegate once, so the race the old comment worried about stays covered. I'll keep a short comment saying that.

The one thing that could change is [NonSerialized]. On a field-like event it would need `[field: NonSerialized]`, and I'm dropping it. Whether that matters depends on whether the containing class is ever serialized with a formatter that walks fields, and its attributes are outside the lines I'm editing. That needs a check before I drop the attribute. Callers of OnPropertyChanged and subscribers keep the same signatures, so nothing else should need changes for this part. A test should cover four things: a subscribed handler receives the sender and the exact property name, an unsubscribed handler is no longer called, raising with no subscribers does not throw, and subscribing from several threads at once loses no handler.